The equipment-slot enum for avatar pieces is being consolidated into one naming scheme. Today, different parts of the avatar code refer to slots by different, partly overlapping names (HAIR, HEAD, SHOES, FOOT_ACCESSORY, and others), and the item menu box still uses the old names. The item menu box should compile against the consolidated slot names. It should keep its current behaviour: hair and head pieces are checked against the player's equipped items, and each slot gets its own preview scale and position. Shoe items produced by the loaders should get the shoe preview treatment.

ItemMenuBox reads the slot of an avatar piece in three places. The first is the equipped check. Only HAIR and HEAD are looked up in Globals.Player.Data.equippedAvatarItems, indexed by the slot's integer value, and every other slot shows as not equipped. The other two are switches that choose a local scale and position for the preview model, and a scale target to grow it to. Each switch has cases for ACCESSORY, HAIR, HAT, HEAD, LEGS, SHOES and TORSO. All of these names come from NWEquipmentSlot, and that enum is being redefined with a single set of Slot-prefixed members. Once that happens, the old names in this file stop compiling.

The naming problem is clear from the code that feeds this menu. The piece loaders map the "shoes" token to FOOT_ACCESSORY, while this file switches on SHOES. AvatarStreamingLoader uses yet another set, with Hair, Face, Head, Body, Feet, Foot and Weapon. The inventory and collection menus use BODY, HANDS, FACE, FEET, PANTS, GEAR, JACKET and SHIRT. If FOOT_ACCESSORY and SHOES were distinct values, shoe pieces probably never hit the shoes case here and kept whatever default scale they had. I can't be sure of that without checking the old enum values. Either way, after the rename every loader assigns SlotShoes for "shoes", and this file matches on SlotShoes, so the shoe scale and position should apply.

For this file the fix is a straight rename. HAIR becomes SlotHair, HEAD becomes SlotHead, ACCESSORY becomes SlotAccessory, HAT becomes SlotHat, LEGS becomes SlotLegs, SHOES becomes SlotShoes and TORSO becomes SlotTorso. The scale and position constants stay untouched, as does the rule that only hair and head are checked for equipped state. I could keep the old names as aliases inside the enum, but that would preserve the confusion the consolidation is meant to remove. It would also let new code pick whichever spelling it likes. Renaming every call site keeps one vocabulary.

There are edge cases. The equipped check casts the slot to int and indexes equippedAvatarItems, so SlotHair and SlotHead need integer values within that array's bounds. That needs a look wherever the array is sized. The collection menu also uses a SlotJacket value. Neither switch here has a case for it, so a jacket piece would fall through: the scale target stays at its initial one-by-one-by-one, and the first switch leaves the model's transform as it was. That matches how any unlisted slot is treated today.

Other files have to change at the same time or the project won't build. These include the two piece-to-slot mappers, AvatarStreamingLoader's token switch, and the inventory and collection menus. The old-to-new mapping there is not one-to-one: FACE becomes SlotHead and HEAD becomes SlotHat in the inventory menu, so those need careful review. The AvatarPieceRequest result check in AvatarHelper is also moving from eNONE to ePENDING.

A test should confirm that a "shoes" piece ends up with AVATAR_SHOES_SCALE and AVATAR_SHOES_POSITION, and that hair and head pieces still report equipped only when their id matches the stored entry. Pieces in any other slot should still show as not equipped.